The field that holds the device's system language is named `speech`. That name suggests something about audio or text-to-speech, so readers of the startup code that picks `GameControl.language` are misled. The field should carry a name that says what it holds, and the behaviour should stay the same.

In `melrito`, the private string field `speech` is set to `Application.systemLanguage.ToString()` at startup. It is then compared against "German", "Spanish" and "French" to set `GameControl.language` to 1, 2 or 3, with 0 as the default. The value has nothing to do with speech, so the name alone points anyone reading the language detection the wrong way. I will rename the field to `systemlanguage`. This covers its declaration, its initialisation to `string.Empty` in the constructor, and every comparison.

The `inapp` class has the same field and the same detection logic, so I will rename it there too and keep the two consistent. I am not merging the two copies into a shared helper. That would be a bigger change than a naming fix calls for. The field is private in both classes, so nothing outside them should break, though a quick search for other `speech` references is still worth doing. No behaviour changes, so a test only needs to confirm that each of the three languages, and the fallback, still maps to the same `GameControl.language` value.